The home screen's tutorial-end news flow and the controller's teardown both have problems. When the news popup opens for TutorialType 9 or 999, the code waits on a shared `loop` variable that other waits in the same coroutine also use, so the popup's close callback can interfere with unrelated waits. Separately, when the controller tears down, the button-down transition event handler stays subscribed, which leaves a stale handler behind. Both waits and teardown should be independent and clean.

Inside the coroutine, the news-popup branch sets `loop` to true, calls HomeInnerTransEvent for the ExtraView screen with a completion delegate that sets `loop` back to false, clears the open-news flag, and spins with `while(loop) yield return 0`. The same `loop` variable is probably shared with other waits in the method, and the lambda captures it. If any other callback that flips `loop` is still pending, it can end the news wait early or keep it spinning. A variable scoped to this block, `newsLoop`, gives the popup's callback its own flag. This is cheaper and clearer than auditing every other use of `loop`. Behaviour otherwise stays the same: SetOpenNewsFlag(false) is still called right after the popup request, before the wait.

In the teardown block, the controller unsubscribes HomeInnerTransEvent and the inner transition events from HomeInnerScreenManager's Event, but not HomeInnerTransButtonDownEvent. Its subscription site probably adds it alongside the others. That is worth confirming. Without the removal, a destroyed controller stays referenced and can receive button-down callbacks, and repeated entries stack handlers. So I add the matching `-=` next to HomeInnerTransEvent. A test should confirm that the news wait finishes only when its own callback fires, and that after teardown and re-entry a button-down triggers exactly one handler invocation.